When an ini file is matched to a directory that does not have SubDir set, a directory whose path is a textual prefix of the ini's folder matches even when it is a different folder. For example, "C:\Game" matches an ini in "C:\Games". Such an ini gets assigned to the wrong directory. It should match only when it sits in that directory or in a folder below it.

Right now the filter over DB.Directory.Values treats a non-SubDir directory as a match whenever the lowercased ini path starts with the lowercased directory path. That is a raw string prefix test, not a path test. A sibling folder whose name merely begins with the same characters passes it. Because the first match in enumeration order wins, the wrong directory can take the ini. The SubDir branch does an exact CompareTo against iniDir, so it doesn't have this problem.

I'll compare on separator boundaries. I append a backslash to iniDir, and I strip any trailing backslashes from the directory path before appending exactly one. Trimming first means a stored path that may or may not end in a separator behaves the same way. Appending to iniDir keeps an exact match of the same folder working.

An edge case to look at is a root path like "C:\", which trims to "C:" and gets its backslash back, so it still works. Tests should pin down a sibling prefix that does not match, the folder itself, a nested subfolder, and a directory path stored with a trailing slash.